Across the Expand.Net networking code, callbacks are handed to BeginRead, BeginAccept, BeginReceive, Timer and the command handlers by wrapping each method in an explicit delegate constructor. That is noisy and makes the async plumbing harder to read. We want the shorter method-group form everywhere, with behaviour unchanged.

Right now this file passes callbacks as new AsyncCallback(ReadCallback) to connection.BeginRead, new AsyncCallback(AcceptCallback) to serverSocket.BeginAccept, and new TimerCallback(SessionTimerCallback) to the session Timer. The C# compiler already converts a method group to the parameter's delegate type, so these wrappers produce the same delegate and only add clutter. The same pattern shows up in the related connection, keep-alive, write-progress and command-handler code, so I'm doing a single cleanup pass over all of them rather than fixing one file.

The one thing to watch is overload resolution. If a method has several overloads that take different delegate types, a bare method group could become ambiguous or bind to a different overload. Timer's constructor should still resolve to TimerCallback because the other arguments are integers. BeginAccept with a callback and state is probably unambiguous too. Compiling is the real check here. No runtime behaviour changes, so the existing tests for accept, read and session timeout should simply keep passing.